Mountains never use their own day artwork. Each mountain's day slot is filled with its base sprite, and a mountain showing that sprite is only switched to night because of that shared reference. Day sprites should show their own art and still turn to night.

At the moment, the host setup loads one sprite per mountain, Mountain01 through Mountain03, and wires that same Sprite into both the base field and the "Day" field. MountainsController.UpdateTimeState only swaps to night when sr.sprite equals the base reference. A day sprite gets picked up at night only because it is the base object. Wiring real "Day" art would break that, since those mountains would match none of the checks and keep their day sprite all night. The aliasing is what makes this work, so the setup and the controller have to change together.

So in the host setup I load Art(sprite + "Day") separately. In the controller, the night branch matches either the base or the Day sprite for each mountain. The day branch stays as it is, only replacing night sprites, so a mountain on its base sprite stays on it. The comments in both places describe the old aliasing and need updating. A test should set each mountain to its Day sprite, trigger night and expect the matching Night sprite. It should also check that a mountain on its base sprite is unchanged when day comes.